The timer state enum used by command timers has a stray numeric suffix that means nothing, which makes every switch and comparison on timer state awkward to read. It should carry a plain, natural name, and timer behaviour must stay exactly as it is.

The enum TimerState2 is spread through the code. In this file the timer-state handler switches on it to pick the Clock_Red, Clock_Yellow or Clock_White asset for an assignment, and it checks for Ended to log "Timer has expired!". CommandTimer, CommandTimerEventArgs and the two list forms use it too. There is no second version that would explain the "2". I will rename the declaration and update every reference in the same change, so the project keeps building. I am not adding an alias or keeping the old name alongside the new one, because that would leave the confusing name in use. The member names and their order stay as they are, so any integer values stored or compared elsewhere do not shift.

The main risk is a name clash. I need to check that no other type with the new name is already visible in these namespaces or through their using directives. I also need to check the files that are not in this batch for remaining references. While editing the expired-list form, I see that its default-branch condition joins two inequalities with ||. That combined check is always true. I will not change it here, because this work is a pure rename, but it needs its own review. As a test, the solution should compile, and the existing timer flows should behave as before: start, the first and second warnings, end, and abort.